The command builders for the Time, Central Scene and Irrigation command classes still refer to enums in ZW_ConstantsEnums under older ad-hoc names (ZW_Time_Set_Type, ZW_Central_Scene_Command_Class, ZW_Irrigation_Command_Class, and IRRIGATION_INFO_GET/REPORT). The constants are meant to be grouped per command class under names that follow the Z-Wave specification, and these references should use those names so the project builds against the current constants. Nothing on the wire should change: time offset set, central scene supported get and the irrigation info, valve and status requests must send and expect the same command bytes as today.

Several routines in this partial ZWApplication class build a small sendcmd array and call mvarAPI.MASTER_Send_Data. In each one the first byte is the command class from CommandClasses.Types, and the second byte, along with the expected reply listed in the byte array, comes from a ZW_ConstantsEnums member. The time offset setter uses ZW_Time_Set_Type.TIME_OFFSET_SET. The central scene query sends ZW_Central_Scene_Command_Class.CENTRAL_SCENE_SUPPORTED_GET, waits for CENTRAL_SCENE_SUPPORTED_REPORT, and checks mData(1) against that same report value. The irrigation routines send IRRIGATION_INFO_GET and wait for IRRIGATION_INFO_REPORT, IRRIGATION_VALVE_INFO_REPORT or IRRIGATION_SYSTEM_STATUS_REPORT.

The problem is naming, not behaviour. The constants are being organised per command class under spec-style names: ZW_TIME_V2, ZW_CENTRAL_SCENE and ZW_IRRIGATION. In the irrigation class the spec calls the system info pair IRRIGATION_SYSTEM_INFO_GET and IRRIGATION_SYSTEM_INFO_REPORT, not plain "info". This file still uses the old enum and member names, so it no longer lines up with the constants and probably does not compile. The other files in the same effort are making similar alignment fixes, such as qualifying DeviceClass as Scheduler.Classes.DeviceClass and adding members that other code expects on the device and application classes.

Another option is to keep the old enum names as aliases in ZW_ConstantsEnums so this file compiles unchanged. I would rather not. Two names for the same command byte is exactly the kind of drift that leads to a wrong value slipping in later, and the spec names are what anyone checking a frame against the specification will look for. So I will point every reference here at the new enum and member. That means only the qualifying enum name changes, plus the member name for the two irrigation system info values.

The key risk is a silent change in a byte value. Each new member has to carry the same numeric value as the one it replaces. I need to confirm this in the constants module, especially for IRRIGATION_SYSTEM_INFO_GET and its report, where the member name itself changes and not just the enum around it. The mData(1) comparison in the central scene routine must use the same report member that the listener is registered for. Otherwise a valid reply would be logged as "not SCENE_SUPPORTED_REPORT" and rejected. The time routine only changes the command byte. The signed encoding of the offset fields, with the magnitude in bits 0 to 6 and bit 7 set when negative, stays as it is.

Outside this file, other references to ZW_Time_Set_Type, ZW_Central_Scene_Command_Class or ZW_Irrigation_Command_Class may well exist elsewhere in the project, probably in report handlers, and they still need a look. A full build should turn them up. The valve info and system status requests build their SendCommand arrays somewhere other than these call sites, so the command bytes they send need checking as well.

A test should pin down the exact bytes rather than the names. The time offset frame should start with the Time class followed by the offset set command. The central scene query should send the supported get byte, register for the supported report byte, and accept a reply whose second byte matches it. The irrigation system info, valve info and system status calls should each register for the expected report byte. Comparing these values with what the code sent before the rename would confirm that nothing changed on the wire.